This file no longer builds. The code that creates an image fill with a duotone recolouring still reaches the brush's picture data and colour effect through member names that the `ImageBrush` type no longer exposes. It should compile again against the current members. The fill must keep producing the same result: a tiled placeholder-coloured duotone texture whose two colours are unchanged.

Right now the method builds a `GrapeCity.Drawing.ImageBrush` from a stream and sets `imageBrush.blip.colorEffect` to a new `DuotoneEffect`. It then fills in `FirstColor` and `SecondColor` on that object. Other callers have moved to a different access path: the picture data now lives under `_x`, and the duotone slot is `_x.shadow`, as in the sibling theme code that writes `imageBrush1._x.shadow` and `blipFill._x.shadow`. The picture-format code also reads `x.shadow.FirstColor` under that name. So this file is stale, and the fix is to point the same three statements at `_x.shadow`. I won't add an alias or a wrapper property. The member name `shadow` for a colour effect is unclear, but it is the one the rest of the code already uses, and a second name would split the API.

Order matters. The effect has to be assigned before its colours are written, or the colour assignments hit a null. The colours themselves stay as they are. The first is `PhColor` with a shade of 0.88 followed by a second 0.88 transform, and the second is plain `PhColor`. The tile settings below also stay as they are. A test should build this fill and check that `_x.shadow` is a `DuotoneEffect` with exactly those two colours and transforms. Any other file still using the old names probably needs the same update.